When the keyring asks for an unlock that nobody answers, the app hangs at startup. secret-tool never exits, and the account is never loaded from the saved token file. Startup should give up on the keyring after its timeout and fall back to the file. Separately, if the browser fails to open during sign-in, the account should not be left half-started.

The keyring helper starts secret-tool and closes its standard input. It then calls StandardOutput.ReadToEnd before WaitForExit(5000). If the child never exits, for example because it is waiting on an unlock prompt, ReadToEnd blocks forever. The five-second limit is never reached, the kill never runs, and the fallback to the file never happens. The fix is to start reading with ReadToEndAsync, wait with the timeout, and take .Result only after the process exits within the timeout. Reading still runs while we wait, so a full pipe cannot stall the child. On timeout we kill it and return null without touching the task. I could add a reader thread, but the async read already does that job.

In the sign-in flow, Process.Start for the browser runs before Busy is set and before the try. I'm moving it inside the try, after Busy is set, so a failure goes through the same handling as the rest. The test puts a fake secret-tool that sleeps 60 seconds on PATH. It checks that a restarted Account is still SignedIn within 15 seconds.